The wrappers track whether they own their native object with a field called `bg`, a name that says nothing about ownership. This makes the disposal logic hard to read and review. The flag should have a clear, consistent name in every wrapper class, with disposal behaving exactly as it does now.

Today each `Dispose` takes a lock on itself and checks that `swigCPtr.Handle` is non-zero. If `bg` is true, it clears `bg` and calls the matching `NORSANEXToolKitPINVOKE.delete_*` function. In every case it then replaces `swigCPtr` with a zeroed `HandleRef`. The logic is sound, but the meaning of `bg` is unclear. The doc comment on `StorageiOSPhotoManager.Dispose` even has to explain that `bg` "marks ownership". I want a name that states the meaning directly, so I am renaming the field to `swigCMemOwn` everywhere. I am not adding an alias property beside the old field, because two names for one flag would invite drift.

The same pattern runs through many wrapper classes: `Caller`, `Device`, the storage managers, `Operation`, `FSOperation`, and others. All of them need the same edit, and this file's comment needs it too. The field's declaration, probably in each class or in `BasicObject`, still needs a look. So do the constructors that set it and any other readers or writers. Missing one of these breaks the build.

A test should pin down the following:
- Disposing an owning instance twice calls delete only once.
- A non-owning instance never calls delete.
- The handle is zeroed in both cases.